The PlayMusicByTimer forms have a lot of leftover clutter. There are throwaway ListViewItem objects that get created and cleared and then never used. A list count is read and then ignored. DateTime values are stored in a variable only to be formatted once. Item aliases copy the loop variable for no reason, and there are redundant ToString() calls on Text. These make the code harder to read and trigger compiler and analyzer warnings. Please remove this dead and redundant code across the forms. Behaviour must stay exactly the same: the same stop-time matching, logging, renumbering and move-up/move-down results.

In this file, TimerStopPlayMusic_Tick stores DateTime.Now in dt and uses it once, to build the "HH:mm:ss" string. The handler that adds a play-list name reads listBoxPlayListName.Items.Count into nCount2, and the comment says nothing reads it afterwards. The renumbering routine creates item1 and clears its SubItems before numbering, then never uses it; the loop works on the real list items. The move-up and move-down handlers copy the foreach variable temp into keep and insert keep. Since keep is the same reference, this is just an alias. The move-up line also ends with a stray double semicolon. Other forms show the same patterns: unused ListViewItem dt and listViewItem1, a DateTime n whose formatted sNow is never used, and Text.ToString().Trim() where Text is already a string.

My plan is to delete these and inline the single uses. I am not refactoring the duplicated move-up and move-down logic into a helper. That would change structure, not remove noise, and I want every edit here to leave behaviour plainly identical. Inlining DateTime.Now into the ToString call is equivalent because the value was read once and formatted once anyway. Inserting temp instead of keep inserts the same object. Dropping `i = 0` before the renumbering loop needs a check first. I have to confirm that i is not read after that point in the method; if it were, the reset would matter.

Stop times are still matched as exact "HH:mm:ss" strings, so a tick that skips a second can still miss a stop. I am keeping that as it is, because this is a cleanup only. For tests, I want to pin down that move-up and move-down still reorder the selected rows correctly, including several selected rows. I also want renumbering after deletion to still give 1..n, and the log lines to keep the same timestamp format.